The AI question window caps questions at a hard-coded 2000 characters, and it casts its window icon with `as ImageSource` at the call site. The limit should be one shared value that other code can rely on. The icon should be assigned directly without the cast.

Right now the question handler calls `Ia.Tronquer(saisie.Text, 2000)`, so the 2000 limit is a magic number inside the window. The `Ia` side has no shared name for it. Any other place that needs the same cap has to repeat the number, and the copies can drift apart. I'm moving the limit into `Ia` as `MaxQuestion` and calling `Ia.Tronquer(saisie.Text, Ia.MaxQuestion)`. The comment above that call says the cap is 2000, so the constant needs to keep that value or the comment has to change with it. Other places that hard-code the same number probably need a look.

The window constructor sets `Fen.Icon = Ui.Icone() as ImageSource`. If `Icone` returns a looser type and the object isn't an `ImageSource`, the `as` quietly gives null and the window ends up with no icon. I'm changing `Ui.Icone` to return `ImageSource`, so the assignment can drop the cast. Callers of `Icone` elsewhere need checking against the new return type.

A test should pin that a question longer than the limit is cut to `Ia.MaxQuestion` characters. It should also pin that input which `Tronquer` reduces to empty still sends nothing.